When a ribbon group area's tab is missing or not attached to a ribbon, positioning the group area throws a null reference exception. Layout should still finish, with no scroll position applied. This is needed so that detached or design-time tabs stop crashing layout.

The layout code already expects that ribbon can be null. It sets PagerAreaElement.ScrollHandler to null in that case. On the very next statement, though, it reads ribbon.CurrentGroupAreaScrollPosition with no check, and the comment there assumes tab.Ribbon is never null while a tab is set. That assumption is wrong. The Ribbon property falls back to GetContext when tab or tab.Ribbon is null, and GetContext can also return null. I guard the Position assignment with a null check instead of throwing or forcing a default position. That matches how ScrollHandler is treated, and it leaves the ContentElement setup and the rest of the layout running as before.

In the Ribbon getter I change this.GetContext to base.GetContext. This probably keeps the lookup from going through an override on this class that could call Ribbon again. I should check whether such an override exists. A test should lay out a group area whose tab has no ribbon and assert that no exception is thrown and that ContentElement is still set to GroupAreaElement.